The bag screen's tabs are not covered by the test harness. Nobody checks that clicking a tab shows only that tab's items: stones, chips, consumables, equipment, materials and all. Nobody checks that the handbook and cards buttons open their screens and return to the bag. Without this, a broken filter or a thrown exception on a tab click goes unnoticed. We want a test that proves each tab lists its own items and that nothing logs an exception.

The bag tests today open the bag and check things like choice chests. No test clicks through the tabs. The art stubs probably don't give the bag prefab real buttons under Content/ButtonRoot, so the clicks would have nothing to hit. First I register FUIButton stubs for BtnAll, BtnEquip, BtnStone, BtnChips, BtnMat, BtnConsume, BtnRolePicture and UltimaBtn. I name each one as its code switches on, so the real handlers run and nothing gets faked in the test.

The test gives the player a mix of sids, including 1001, which no specific tab claims. It clicks each tab and waits until the sorted sids in the rows match the expected set: the stones 3101, 3104 and 4000; the chip 4001; the consumables 15001 and 3602; nothing for equipment or materials; and everything under All. Using RunUntil rather than an immediate check allows for the list refreshing over several frames. For the handbook and cards, I click through HandBookView's Return and RoleEquipCardView's close. Then I assert the bag is shown again and the cards view is gone. I wrap the whole run in Logged so that any exception fails the test.